The LorlaRel.NDK code does not build as one assembly. `__Global` is declared across many files, and most of those declarations are non-partial static classes. Several of them also carry WPF and DK `using` directives that have nothing to resolve to. The class should compile as a single unit from all its files.

In this file `__Global` is a non-partial static class with a `[StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)]` attribute. The file also imports `System.Windows`, several `LorlaRel.DK.*` namespaces, `LorlaRel.RTL.WinForms`, and an alias `K=LorlaRel.DK.CS`. Most of the other files that declare `__Global` have the same shape, so the compiler sees duplicate type declarations. The layout attribute does nothing on a static class with no instance fields, and repeating it on partial parts is probably a duplicate-attribute error. I am making every declaration `partial` and dropping the attribute.

I am also trimming the imports down to WinForms, Drawing2D, InteropServices, `LorlaRel.RTL` and `LorlaRel.NDK`. The file still needs a check that nothing in it refers to the `K` alias or to DK/WPF types. Merging the parts exposes constants declared in more than one file, such as `PRINTER_TILE_SIZE`, so each one must keep exactly one declaration. A build of the merged class is the real test.